The "开始" (start) block on the canvas is broken in three ways. It draws nothing, so it cannot be seen. It claims every drag it is asked about, which takes splices away from other blocks. It also adds nothing to script export, so the blocks attached under it are not exported. The start block should be drawn like the other blocks. It should accept only the drags it actually matches. When a script is exported, it should write out the chain of blocks under it, without a line of its own.

Right now StartBlockly.Draw is empty and never calls Calculate, so M_Rect only updates when something outside calls Calculate. The splice check always ends by setting waitBlock = curBlock and returning true. It does this even when the WaitNextSplic branch did not match. Since it answers true for everything, any drag checked against it is probably captured here before other blocks get a chance. The class also has no BlocklyToScript override, so whatever the base class does for it is probably why the chain under it goes missing from the script.

The plan has three parts. First, Draw calls Calculate and builds the process-shaped path with GraphicsScopeUtils.GetProcessGraphicsPath. It draws the border, fills it with LogicBgColor, writes str1 and the frame, then draws NextBlock and sets DrawFlag. This is the same draw sequence the other blocks use, so I am not inventing a new shape. Second, the no-match case gets an else branch that returns false before waitBlock is assigned, so a block only claims drags it really matches. Third, BlocklyToScript returns GetNextBlocklyToScript(model), so the start block writes no line of its own and only the blocks after it. This needs the Script namespace import.

The test should attach ack under beep, then beep under start, and confirm that the first splice is not stolen. It should check that the export is exactly "beep(0,0)\r\nack()\r\n". It should also draw the blocks and check that a pixel inside start's rect has the LogicBgColor fill.